Customer and Item each carry their own copy of the same rule: query at qbXML 2.0 and include QuickBooks custom fields. Any new list record that needs custom fields would need a third copy. This should be one shared behaviour that a list type simply opts into.

Right now Customer and Item each override Query(params Filter[]) in the same way. The override calls Query(MinLevel(), WithCustomFields(inFilter)), and each class defines a public static MinLevel() that returns 2.0. BaseListObject already records the list kind and type for every list record, so it can also hold a flag saying whether custom fields are wanted. I'll add an optional constructor parameter that defaults to false, so the other list types behave as before. Query in BaseListObject then chooses between the 2.0 custom-field query and base.Query. Customer and Item pass true and drop their overrides, along with the System.Linq using in Customer, which probably isn't needed.

Removing MinLevel() as a public static could break callers elsewhere, so I need to search for uses before deleting it. A test should check two things. Customer and Item queries must still go out at version 2.0 with custom fields. A list type that doesn't set the flag must keep its old query.